The grading shape templates need to fill in a dimensioning's ranges, not only label and sheet. They must be able to record lower and upper tolerance, a symmetric tolerance, the range's name and code numbers, its name or function and values as text, whether ranges can be added or removed, and thickness, hole value, diameter and length. Without this, the templates cannot write a complete range.

Today the concrete dimensioning data interface exposes little beyond `LabelName`, `WorldSheet` and the `Changed` event. The template steps in `TelrozoTemplateSetter` can create a concrete entry through `CreateConcreteDimensioningData` and attach it with `AddConcreteDimensioningData`. But a range needs tolerances, name and code numbers, text values, add/remove flags and pipe-like measures, and there is nowhere typed to put them. The untyped `TemplatePropertyBag` could hold them under string keys. However, it keeps values in a weak side table keyed by object, so they are probably lost on clone or save, and readers would have to know the keys. Typed members on the interface are clearer and fit how the other table interfaces are being extended alongside this one.

I keep `Tolerance` separate from `ToleranceMinus` and `TolerancePlus` as plain stored values. Whether an implementation keeps them in step is something I still need to look at. Every implementation of the interface has to gain these members. Cloning, serialization and the `ConcreteDimensioningDataProperties` notifications raised through `Changed` also need a look. A test should create a concrete entry from an item, set each new value, and read it back unchanged, including zero tolerances and empty strings.